McamUbvsEventListener owns a native print handler and a native sync-view handler. If the listener is never disposed, that native memory is never freed. Both handlers should be released exactly once, whether the listener is disposed or collected. A repeated release must never free the same block twice.

The existing Dispose path ends with GC.SuppressFinalize(this), on the grounds that the native side is already torn down by then. Nothing covers a listener that is simply dropped, so m_printHandler and m_syncViewHandler leak. I want a finalizer that calls Dispose(false). I also want one private release routine that deletes each handler through Module1.@delete with the size of its own type (mwPrintHandler, mwSyncViewHandler) and then nulls the field. Putting the null check and the nulling in one place is what makes repeated calls harmless: a second call finds nothing to free, though a finalizer truly racing a late Dispose could still pass both unguarded null checks.

I still need to confirm that Dispose(bool) calls this routine on both the disposing and the finalizing path. The frees touch only native blocks, so they should be fine from the finalizer thread.

A test should pin down three things. Both fields are null after Dispose. A second Dispose does not double-free. A listener that is disposed is not finalized again, because of SuppressFinalize.